The translator between our room model and the EPA protocol has no tests, and the paths it depends on break quietly. A gain change on a room microphone should become one EPA parameter packet that carries the microphone's name as its group. A PEQ filter change should become one filter packet. The unit's login reply should read back as an accepted connect command. The vbox and network files should fill the device table, including each port's link status. Each model property should resolve to the correct EPA address. I want tests that cover all of this, and the faults they expose fixed.

`EPAT2RoomR` sits between the model commands and the EPA byte packets, but nothing exercises it end to end. I want three tests in Core.Tests. The first converts commands to packets and back. The second reads the vbox and network files into `VTable`. The third checks that `PropertyMap` resolves model properties to EPA addresses. Adding the `DmsProtocol_V1`, `EPATimp2RoomR_V9` and `RenroNor` usings makes `Constants` ambiguous, because `DmsProtocol_V1` has its own. So I alias `EPATimpProtocol_V8.Constants.EPayloadType` as `EpaPayloadType` and use it in the existing assertion as well.

Writing these tests turns up real faults. The map rows in RenroNor get their addresses by sampling an initialised `Timp128VTDDeviceProps`. That sample already has D20, GPIO and USB expanders, but it starts with no microphones, outputs or faders. Any row that samples a channel array therefore has nothing to read, and channel properties such as microphone gain probably never reach the map. I'll give those three arrays one element each, as the expanders already have. The group name has a related gap. The translator probably looks names up under property 0, which is the Name ID for other objects, but the channel classes answer `ChannelName` only under 195. Letting case 0 fall through to 195 in both channel types keeps one way of looking up names and avoids teaching the translator a special case. While I'm in those classes, the output node is built with the bare literal 1005 as its type. I'll use `Constants.EDataType.Output` so it follows the enum. I think that is the intended value, but it needs a look.

The network test needs one more fault fixed. `CEthernetValues` copies every field except `LinkStatus`. The device table holds copies, so link status is lost there. I'll copy it and correct the doc comment to say it is copied but not saved. I won't add it to persistence, because it is a runtime value.

In the conversion test, the gain command targets the unit microphone's location plus the room microphone's room location. It must come out as a single EPCmd packet with group name "Podium", block number 1, `LEVEL_GAIN_FINE_ParameterNumber` and value "-6". The constructor fills the property map in the background, so early conversions can fail. Instead of adding a synchronisation hook only for tests, I retry every 50 ms for up to 10000 ms. The PEQ command must give a FILTER packet with group "Mics", frequency "1000" and gain "-3". For login, I take the AUTH packet the translator produced, set `Status` to 1 as the unit does, and feed it back. It must read as a supported, successful `CConnectCmd` that still carries the user name and password.

For the files, I expect two units. The first is "Room A", type 60010, with its serial number, version and link order 1. The second is type 60022 with link order `byte.MaxValue`. The first unit's first port should show its link status, MAC, IP, mask and gateway, and the fourth port should show no link. These fixtures under Data/008 must exist and be copied to the output, and I still need to check that.

The map test pins down something the code itself hints at: a property's address depends on where its object sits. A serial port's baud rate must map to the USB expander's IPID with block 2 when the port is under the USB expander. Under the GPIO expander it keeps block 2 but gets a different IPID. Microphone gain must map to the Timp microphone IPID, block 1.